When the user scrolls the map, clamping the target position to the map boundaries leaves it with an odd, unrelated depth value on each pass. This makes the scrolled map's depth wrong or jumpy. The map should stay at a stable depth of zero while it is clamped to its edges.

In MapManager, userMapTargetPos is clamped in two steps. A Min pass keeps it within mapBottomLeftBoundary.localPosition plus xLimit and yLimit. A Max pass keeps it within mapTopRightBoundary.localPosition minus those limits. Each step builds a new Vector3, and each one hard-codes a different z: 1527f in the first and 1739f in the second. The z coming out of the clamp is always 1739, and it has nothing to do with the map's plane. The map is probably positioned from userMapTargetPos, so the content gets pushed away in depth or flips between values as the clamp runs.

The clamp is only meant to limit x and y, so I'll set z to 0f in both steps rather than picking one of the two odd constants. Carrying over the incoming z would also work. But if some other path has already set a stray z, keeping it would just pass it along, and 0 matches a flat 2D map. I still need to check where userMapTargetPos is first set and how it is applied to the transform, to confirm 0 is the depth expected there. A test should clamp positions past both corners and confirm that x and y land on the bounds and that z is 0.